The spread-block (サヤ・ブロック) screens hard-code their seven-month cap as the literal 7 in several places. Item and display-type switches also branch on bare numbers such as 0, 28, and 1 to 5. That makes the code hard to read and easy to break if a limit or an item index changes. The magic numbers should become named values, and the displayed results should stay exactly as they are.

In this file, the spread-block count is computed as the smaller of 7 and the number of non-sum quote rows. The same cap appears as a bare 7 in the trimming, spread-calculation and column-sizing code elsewhere. The item formatter switch mixes named cases, such as OTHER_ITEMS.ASK and OTHER_ITEMS.DEAL_LOW_DATE, with raw case 0 for the month/contract label and case 28 for the spread price. If someone renumbers OTHER_ITEMS, those two cases silently point at the wrong item. I'll replace the 7 with one shared SAYABLOCK_MAX_DLVM constant. I'll switch 0 and 28 to OTHER_ITEMS.DLVM and OTHER_ITEMS.SAYA, which probably need adding to the enum with exactly those values.

The main risk is a value mismatch. The constant must equal 7 and the enum members must cast to 0 and 28, otherwise behaviour shifts quietly. The sibling files get the same treatment, using ROW_SAYA_BLOCK for the combo index and Commons.DispType for the display type. I still need to check that those enums match the old 0–3 and 1–5 numbering. A test should pin the spread block to at most seven months with ten contracts, to all months with three, and to unchanged formatting for the DLVM and SAYA items.